The messaging window's message validation no longer builds against the current settings models and shared helpers. SMS and email settings now expose their character limits under different names, and the string pluralising helper has moved to a different namespace. As a result, the code that checks message length and produces the size status text for SMS and email fails to compile. That blocks the messaging window, including the AI "improve message" flow that relies on this text. Validation and status messages should work again with the same limits, wording and defaults as before.

`Validate` and `GetMessageParts` compute a message size as the string length plus one extra for each character in `_doubleWidthCharacters`. They take the SMS limit from `smsSettings.CharLimitMaximum` and the number of SMS parts from `smsSettings.CharLimitsMulti.Count()`. For email they compare against `emailSettings.MaxCharacterCount`, and when `emailSettings` is null they substitute a fresh `EmailSettings` with a limit of 99999. The email over-limit message relies on a `Pluralize` string extension, which this file imports from `TordeNia.Widget.extensions`.

The problem is that these names no longer line up with the rest of the project. Neighbouring code is moving to the current contracts. The settings service methods become `GetSmsSettingsAsync` and `GetEmailSettingsAsync`. The AI response now carries `ShortenedMessage`. The view model that used `Helper.GetRemainingCharactersString` now calls this class's `GetMessageParts` directly. From that, the settings types probably expose the limit as `CharLimit` on both SMS and email, and `Pluralize` now lives in `TordeNia.Widget.Common`. I'll confirm both against the model and extension sources before relying on them. This file has to follow those names or the window doesn't build.

One option is to add compatibility properties, such as a `CharLimitMaximum` on the SMS settings or a `MaxCharacterCount` on email that forwards to the new one. Then this file wouldn't need to change. I'd rather not do that. It leaves two names for one value on shared models, and other call sites are already being moved to the current names anyway. Renaming the member accesses here and switching the using to the namespace that now holds `Pluralize` keeps the logic identical and avoids stale aliases.

The behaviour must stay the same. Both methods need the null `emailSettings` fallback of 99999, now set through `CharLimit`. The excess-size arithmetic and status strings must read the same values as before. That covers "Message must not exceed … characters. Remove …" and the "Message size: …/… characters" lines for SMS and email, including the existing double space in the email status. The double-width counting and the SMS part count from `CharLimitsMulti` stay as they are. I also need to check that no other file still depends on `TordeNia.Widget.extensions` for `Pluralize` after this.

Tests should pin down a few cases. For email, a message longer than the configured limit returns false, and the status names the limit and the excess with correct singular or plural "character". A message within the limit returns true with the expected size status. A null `emailSettings` behaves as a limit of 99999. For SMS, the status reports size against the settings limit and the count against the number of `CharLimitsMulti` entries, with double-width characters counted twice. `GetMessageParts` should give the same figures for the same inputs, since the AI improve flow now shows its output directly.